Character save slots do not work outside the editor. The character select save/load code writes, reads, checks and deletes the three slot files inside the game's own data folder. On mobile and in many installed builds that folder is read-only or gets wiped when the app updates. So creating a character either fails or is lost, and the slot list comes up empty on the next launch. Saves should go to a per-user writable place that survives restarts and updates. Saving, loading, listing slots and deleting a character should all agree on where the files are.

Right now every file operation in CharicSelectSaveLoad builds its path from Application.dataPath plus "/MainPlayer1.xml", "/MainPlayer2.xml" or "/MainPlayer3.xml", or from "/MainPlayer" with the slot number. That covers the fixed Save1, Save2 and Save3 methods, the switch inside Save(int Slot, string CharicName), the per-slot loaders that check File.Exists and then XmlDocument.Load, the loop that fills slot names by index, and DelCharicSave. In the editor dataPath is the project's Assets folder, so it works there. In a player build it points into the install. On Android that is inside the APK, and on iOS it is the read-only app bundle. Writes there fail or do not last.

The cause is simply using the wrong base directory. Unity provides Application.persistentDataPath for this purpose. It is writable, kept per user, and survives app updates. I plan to swap the base path everywhere and keep the file names and XML layout as they are. That way nothing about the save format changes.

The file repeats the same concatenation in many places, and that invites a partial fix. If I miss even one site, the system breaks in a quiet way. For example, if Save writes to the new place but the slot-listing loop still checks dataPath, the slots look empty. If DelCharicSave still targets the old path, deleted characters come back. So the key point is that every Save, Exists, Load and Delete uses the same base. I considered pulling the path into a single helper, which the repetition clearly calls for. But I will keep this change to the base-path swap so it stays easy to review. A helper can come later.

On edge cases: existing saves made in the editor under Assets will no longer be found after the switch. That is fine for development data, but anyone with test characters will see empty slots. I am not adding migration. The slot-loading loop uses i+1 to map index 0 to MainPlayer1, and DelCharicSave takes Slot directly. Both naming rules stay as they are, so the numbering only stays consistent if callers pass the same 1-based slot to deletion as the loop implies. That still needs a look at the call sites. persistentDataPath normally exists already, so I do not expect a need to create the directory first. Other scripts in the project may also read MainPlayer*.xml, such as in-game saving of money or town position. They probably build the path the same way, so I need to search the rest of the project for dataPath uses against these files. If those stay on dataPath, the character select screen and the game would disagree.

Beyond this class, nothing in the file needs to change. The XML element names and the XmlResolver = null setting stay the same.

For testing, a player build on a device should save a character into a slot, show its name after restarting the app, load it correctly, and have it gone after deletion. A check on desktop should confirm the files appear under persistentDataPath and not under the Assets folder. It should also confirm that the Exists check and the later Load in each loader refer to the same file. The full cycle of save, list, load and delete should be run for all three slots, not just the first.